No test checks what happens when a room fills up while the title screen's room list is open. A player who clicks Join on a room that became full after it was listed should see the "This room is full." message and stay out of any room. That behaviour needs a test so it does not regress.

The title tests already drive the room list with the remote commands. "remote room ROOM SCENECODE NAME1 [NAME2]" puts up a room with one or two named players. I want a test for the race where a room is listed with only Alice, the player selects it, and then Bob takes the second seat before Join is clicked. Calling "remote room Room02 1 Alice Bob" again after the click on Canvas/Rooms/Room02 probably updates the same room on the server, so Join reaches a room that is now full. I still need to check that the server refuses the join in that case instead of letting a third player in.

The test should pin down three things. Canvas/ErrorText_RoomFull must show "This room is full.". PhotonNetwork.room must stay null. Engine.Errors must be empty, so the refusal goes through the normal error path and does not throw.